In the graduation thesis results list, the student name is placed raw into the generated link markup. A name containing characters such as &, <, > or a double quote breaks the link or shows wrong text. Names should always display exactly as stored.

The query in the StringBuilder builds the name column inside SQL. It joins an anchor tag around xm, whose onclick opens tdxlsjbxx.aspx for the student's xh. The grid then probably renders that string as HTML. Since xm goes in unchanged, any markup characters in a stored name are read as markup and not as text.

I would encode inside the SQL expression with nested replace calls instead of post-processing in C#. This keeps the change to one string and leaves the rest of the column handling as it is. The order of the calls matters. The & must become &amp; first, or the entities added for <, > and " would be encoded a second time. The double quote needs the C# escape so that the SQL literal comes out as '"'. Single quotes are left alone. A test should use names with each of &, <, > and " and check that the link text shows them literally while the link still opens the right xh.